The roles selection dialog exposes the chosen role IDs under a property named for resources, SelectedResourceIds, which misleads anyone reading the caller that copies roles between blueprints. The property and its backing field should use role naming, so the dialog and its callers say what they mean.

SelectRolesDialog keeps the IDs of the checked roles in a private field named selectedResourceIds. It fills that field when OK is clicked and exposes it through a public SelectedResourceIds property. The doc comment admits the name was borrowed from SelectResourceDialog. The dialog only handles roles, so the resource naming is a leftover that confuses the caller, which loops over srd.SelectedResourceIds and then looks each ID up in SrcBlueprint.Roles. I'm renaming both the field and the property to role naming rather than adding an alias, because keeping both would preserve the confusion. I'm also cutting the "Named as in SelectResourceDialog" note, which no longer applies.

This is a public member, so every reference has to move with it. The role-copy code in the main form is one of them. Any other users of the dialog still need a look, and the build should catch what is missed. While in the main form I'm also fixing the misspelled lelevel loop variable to level. That is purely a rename, and the 0–3 cycling stays the same. Behaviour is unchanged, so a test only needs to confirm that the checked IDs come back after OK.